Typing digits into the numeric input control can wrap around. When the current number is already large, pressing another digit overflows the int, and the result can land back inside the allowed range as a wrong value. Out-of-range typing should leave the number untouched instead.

In the key-press handler, a digit key is turned into newDigit and appended with Value * 10 + newDigit, done in int arithmetic. The comment trusts the Value setter to reject anything outside MinValue..MaxValue. That only holds if the arithmetic result is honest. With a large Value the multiplication overflows and wraps, and the wrapped result may fall inside the range. The setter then accepts it, and the user sees an unrelated number.

I'll do the sum in long so it cannot wrap. I'll compare it against MaxValue and MinValue myself, and only cast back to int when it lies inside the range. Otherwise I assign Value to itself. Checking here means I don't need to know exactly how the setter treats out-of-range input. Negative values still need a look: appending a digit to a negative number adds the digit to ten times the value, so -1 then '3' gives -7, which is existing behaviour I'm not changing. A test should start near int.MaxValue with a wide range, type a digit, and confirm Value is unchanged. It should also confirm ordinary appends like 12 then '3' still give 123.